The Add Document sheet offers a "Documents" choice, but picking it does nothing. Only Take Photo and Pick Photo open anything. Users who keep receipts as files, such as PDFs, cannot upload them. Choosing Documents should let them pick a file from the phone and upload it as a receipt, the same way photos work.

Upload shows an action sheet with three choices: Strings.TakePhoto, Strings.PickPhoto and Strings.Documents. It only branches on the first two, so Documents falls through like a cancel. The cause sits deeper than this method. MediaOptions has just TakePhoto and PickPhoto, and MediaService.GetMediaAsync treats anything other than TakePhoto as PickPhotoAsync. I could hide the option, but the sheet already promises it, so I'd rather make it work. I'll add a PickDocument value to the enum and a Documents branch here that calls GetMediaAsync with it. GetMediaAsync then needs a third path that uses FilePicker.PickAsync, with the chained conditional made explicit so PickPhoto keeps going to the photo library. The picked file's FullPath still goes to UploadReceiptViewModel, and a null result (the user cancels the picker) still navigates nowhere.

The stale comment about only the two photo choices needs rewording. The existing upload test should become a theory that runs once for TakePhoto with a .png and once for Documents with a .pdf. Each run should check that the receipt is saved and listed.